When the mix band is ExMxBandX2A or ExMxBandX2B, the latch setting comes out as 0, so the external mixer LO latch is not set to the X2 value. These sub-bands should drive the latch the same way ExMxBandX2 does, so the hardware gets configured correctly for them.

In the else branch, a switch on mixBand picks latchSetting. ExMxBandX2 maps to ExtMixLoX2, and the X1 case maps to ExtMixLoX1. ExMxBandX2A and ExMxBandX2B have no case, so latchSetting stays at its default. The existing comment says that default is 0. The shift register setting tells the two sub-bands apart, but the latch only has an X2 setting. Because those sub-bands fall through to 0, the latch is wrong whenever either one is selected.

The fix is to add both enum values as fall-through labels on the ExMxBandX2 case. That way all three share ExtMixLoX2. I will also reword the comment so it says the sub-bands share the X2 latch value and still have distinct shift register values. I don't want a separate constant, because the latch has no distinct A/B value. I should still check that nothing else treats a 0 latch as meaningful for X2A or X2B. A test should confirm that ExMxBandX2, ExMxBandX2A and ExMxBandX2B all produce ExtMixLoX2 for the latch.